The custom-level recorder writes spawn times for enemies, pattern markers and effect toggles using whatever culture the machine is set to. On a German or other comma-decimal system, a key press at 12.34 s is written as "11,94" instead of "11.94". That breaks the recorded file for anyone loading it elsewhere, and probably for the game's own reader too. Recorded levels should always use a dot as the decimal separator with two decimal places, whatever the player's regional settings, so files are portable and load back correctly.

Every place in the recorder that stamps a time calls ToString("0.00") on a float. That covers the pattern marker and the enemy lines for each direction, plus the toggles for the background, split background, wall rotation and white area. With no format provider, .NET uses CultureInfo.CurrentCulture. So on a machine set to de-DE the same songPosition comes out with a comma. The comments even promise "11.94" at songPosition 12.34, and that only holds under a culture whose decimal mark is a dot.

The fix I want is to pass CultureInfo.InvariantCulture at each of these format calls and add the System.Globalization using. I could instead set the thread culture once at startup. That would leak into UI text and other code that may want the local culture, and it is easy to undo by accident. Naming the culture where the text is produced keeps the file format fixed. It also doesn't touch how the numbers are computed: spawnOffsetFactor divided by velocidadAutolevel, or by the literal 50, keeps the same 0.4 s lead, and the toggles still use the raw song position. Only the text changes.

The edge cases are modest. Negative times early in a song still format as "-0.40" with the invariant minus sign. The "0.00" pattern has no grouping separator, so large values won't gain thousands commas. What needs a separate look is the reading side. Whatever parses these files back, probably in the pattern spawner or level loader, must also parse with the invariant culture. Otherwise de-DE users would write dots and then fail to read them. I should also search for any other ToString or float.Parse in the recording and loading paths that I haven't fixed here. The pattern counter and the 0/1 toggle values are integers, so culture doesn't matter for them.

For the test, the existing recorder test in CustomTests should run under a forced comma-decimal culture. I'll pull its body into a helper, set CultureInfo.CurrentCulture to de-DE for the run, and restore the old culture in a finally block so other tests aren't affected. The assertions that already check what the recorder writes should then pass unchanged, which shows the output no longer depends on the host culture.

Ideally the test would also check for a dot-separated time somewhere in the written content, so that if a call site goes back to culture-sensitive formatting, the test fails under de-DE instead of passing quietly.